Both CreateUIModel overloads in Utilities make every caller pass the IsUI flag. The layer 8 callers have no use for it and always pass false. They should be able to leave it out and get the same non-UI behaviour. Layer 9 UI callers keep passing true.

Both overloads of CreateUIModel take a required bool IsUI as their last parameter. One overload takes position, rotation, size and scalDis. The other takes only localScal. Each loads the prefab through ResourcesManager.Instance.ResourcesLoadInstance(name). Layer 8 callers pass false every time. Probably some call sites leave the flag out and no longer compile, since the EffectManager overloads are being given a default showTime for the same reason.

The simplest fix is to give IsUI a default of false on both overloads. That keeps every existing explicit call working. Adding separate overloads without the flag would double the methods and blur which one runs. The default has to be false, because that is what layer 8 callers already pass, so their behaviour stays the same. I will document the parameter on both overloads. I need to check that no call site becomes ambiguous between the two overloads now that the flag can be left out. Their positional types differ, so that probably holds. A test should confirm that leaving the flag out behaves the same as passing false.